Relation objects that compare equal can produce different hash codes today, because the hash includes OldID and NewID while equality ignores them. This breaks dictionaries and hash sets used during import/export: duplicates slip through and lookups miss. Equal relations must hash identically.

Right now GetHashCode folds Master (null-guarded), Slave and HierarchyID into the hash, and then also folds in OldID and NewID. The doc comment even says so: unlike equality, it mixes in the ids, so two equal relations can hash differently. That breaks the Equals/GetHashCode contract. Any HashSet or Dictionary keyed on these relations will put equal instances in different buckets. Deduplication then fails silently, and Contains or TryGetValue return false for a relation that is already there.

Another option is to add OldID and NewID to Equals. But the equality semantics are clearly meant to ignore ids, and remapped relations during import probably depend on that. So I'll drop the two id terms from the hash and rewrite the comment to say the hash, like equality, leaves the ids out. This makes relations that differ only by id collide, which is fine. The Master null guard stays. A test should build two relations that are equal but have different OldID/NewID and check that they hash the same and collapse to one entry in a HashSet.